Giving out pizza orders does nothing for the pizza quests today: quests only complete when completed directly, so a player can't progress them by playing. Rerolling a quest only raises an event and leaves the same quest active. Orders given out should count toward every active quest whose gold-star requirement they meet and complete it at its goal. A rerolled quest should drop behind the rest of its category with its count restarted. The quests overview should let the player reroll using the quest reroll perk.

Right now QuestsManager finishes a quest only when CompleteQuest is called. GetActiveQuest returns the first uncompleted quest of a category in configured order, and RerollQuest just fires QuestRerolled. I plan to count each collected order against the active quest of every category. An order counts only if the quest's Goal is above zero and the summary's gold stars reach MinGoldStars, and the quest completes once its count reaches Goal. Rerolling moves the quest to the end of a rerolled list, clears its count, and fires deactivated and activated events like completion does. GetActiveQuest then orders uncompleted quests by their index in that list, so quests never rerolled (index -1) come first.

This has a knock-on effect in the achievements test in PizzaDayTests. That test gives out ten generated raw pizzas first, then calls CompleteQuest on quests[0], [1] and [3] by hand. It asserts PIZZA_QUESTS_Speed is still locked after the first call and PIZZA_QUESTS_ALL stays locked. Once given-out orders count, that loop probably completes some quests itself before the manual calls. Then the early Assert.False could fail, or quests get completed twice. I could reset quest state between the steps or start a fresh service, but the simplest fix is to run the quest-achievement block before the give-out loop. At that point no orders have counted yet, and the later counters (served pizzas, rerolls) don't depend on quest state.

Other things need to follow. Perk 105, the quest reroll perk, becomes available, so PerksTests should expect it. The quests category element needs a reroll button, and OpenApp in the phone tests must not toggle the phone closed when it is already open. The new phone test should check that four give-outs complete quests 0 and 4 and award prestige. It should also check that a reroll makes quest 3 the active Quality quest, uses the perk once, and that two more give-outs complete quest 1 and buy perk 107.